Canvas transitions of the shader kind have no pixel shader in this view, so they play nothing useful. Instead the incoming canvas should fade in over the transition's duration while the outgoing one stays visible until the end. That gives a smooth visible change rather than an abrupt or missing one.

CanvasVisualTransition already builds a Storyboard for each kind of transition, and immediate transitions get a no-op builder. The other timed, shader-driven transitions have no pixel shader available here, so they have nothing to animate. The simplest reasonable substitute is a crossfade built only from the To element's Opacity. I animate To from 0 to 1 over the transition's Duration and leave From alone, so the outgoing canvas covers the background until Storyboard_Completed fires and the normal cleanup removes it. Fading From out at the same time would make the midpoint show through to what lies behind.

The builder hooks Completed before Freeze, the same order as the existing builders. I still need to check that the dispatch that picks a builder sends the shader transition kinds here, and that a zero Duration still completes. A test should check that the To element's opacity ends at 1, that From stays visible, and that completion runs once.